Connecting sometimes hangs forever. No success or error callback ever fires, especially when connecting to a local or very fast endpoint. Whenever the socket connect finishes without waiting, the connection should still proceed or report its error the same way it does normally.

Right now the connect path builds a SocketAsyncEventArgs, attaches an anonymous delegate to args.Completed, and calls s.ConnectAsync(args), ignoring its return value. The delegate checks args.SocketError and either carries on with the connected socket or calls socketConnectError. ConnectAsync returns false when the operation completes synchronously. In that case the Completed event is never raised, so neither branch runs and the caller waits forever. That is most likely with loopback or when the connect fails immediately.

I'll pull the delegate into a local EventHandler<SocketAsyncEventArgs>, subscribe it to Completed, and invoke it directly when ConnectAsync returns false. That way one body handles both completion modes. Only one of the two paths fires for a given call, so it can't run twice. A test should force a synchronous completion, such as an immediate refusal or loopback, and assert that exactly one outcome callback fires.